The tray tooltip formats cannot show the application's name or, when only a few characters are listed, how many are active. Anyone configuring the tooltip, for example in another language, should be able to use an {AppName} placeholder and a count in either format.

Right now the tray tooltip comes from string.Format over one of two configured formats. TrayIconActiveMultipleFormat gets the shown names as {0} and the number left out as {1}. TrayIconActiveFormat only gets the names, so it has no count, and neither format can name the app except by hard-coding it. I'll substitute "{AppName}" with _config.AppName in the format string before formatting, and pass characterNames.Count as {1} to the single format. I prefer a named placeholder over adding the app name as {2}: it reads clearly in the config and leaves the existing indices alone. The catch is that substitution happens first, so an AppName containing braces would reach string.Format. The defaults probably also need to use {AppName}.

The existing cut to 60 characters plus "..." still applies after formatting. A test should pin down the default single and multiple cases, such as "+2" for five names with a limit of 3, and a custom format using both {AppName} and {1}. It should also cover truncation and a malformed format. For that last case I still need to confirm the fallback exists around this code.